When more points fall inside the snap sphere than MaxSnappedPointCount allows, the snap result drops the earliest-collected points, whatever their distance. It should keep the points nearest the sensor and discard the farthest, so snapping lands on the most relevant points.

Right now the method computes a distance d for each point in inSphere and adds a CPair of the point and d to snappedPoints. How d is computed depends on whether modelPoint exists. Then, while the count is over MaxSnappedPointCount, it calls RemoveAt(0). That trims by insertion order, which is only the enumeration order of inSphere and has nothing to do with proximity. A close point can be thrown away while a far one stays. The distances are already computed, so trimming should use them.

I'll keep a parallel list of the d values. On each pass of the trim loop I find the index of the largest distance and remove it from both lists, so the two stay aligned. I could sort snappedPoints instead, but that would reorder the survivors, and callers may depend on the current order. The linear scan keeps the remaining order and is cheap at these sizes. I'm using a separate list because I'm not certain how CPair exposes its second value. This assumes nothing else has been added to snappedPoints earlier, which still needs a check. If not, the indexes would drift. On ties, the first farthest point is removed. A test should put more than the maximum number of points in the sphere in non-distance order and check that the nearest ones remain, in their original order.